ZALMEZO_Login does not put a user name on the web service client's credentials, so the call goes out without the login supplied by the caller or the company's configured user. Its trace line labelled "Login Response" also logs the request again, which makes login problems hard to diagnose.

Right now the login path builds an EFaturaZALMEZOPortClient from _binding and the configured WSAdressUri and hooks ChannelFactory_Faulted. It never fills ClientCredentials, so the channel carries no user name. I want to set ClientCredentials.UserName.UserName right after the client is constructed. The rule: use the caller's login only when both login and password are non-empty, and otherwise fall back to _companyConfigurationEntity.WSAdressUserName. Checking both values stops a login-only call from pairing the caller's name with a password from somewhere else. Whether the password side of the credentials is set in this method still needs a look.

The trace line after _service.Login(request) serializes loggedRequest while its label says "Login Response". It should serialize _response with ToJSONString instead.

A test should pin down that the user name falls back to WSAdressUserName when either argument is empty. It should also check that the response trace line contains the response JSON.